The AddTests test reaches IniFileOperator by loading IniFileOperator.dll from the test output folder by reflection and calling it through dynamic. This is brittle and gives no compile-time checking. The test should use the type directly, so signature drift shows up at build time.

Right now the test loads IniFileOperator.dll with Assembly.LoadFrom, using AppDomain.CurrentDomain.BaseDirectory, and fetches PCFAXRX.IniFileOperator by name. It then creates it with Activator.CreateInstance into a dynamic. Typos in member names or argument changes only fail at run time, and the test silently depends on the DLL being copied next to the test binary. That matches the comment, which says the installer calls it "by reflection". The test's point is the file behaviour: [Model] and [ImagePath] entries, UTF-16 kept across a second Add. How the object is obtained doesn't matter to that.

So I construct PCFAXRX.IniFileOperator with new and drop the System.Reflection using. I also trim "(by reflection)" from the summary. This probably needs a project reference to the IniFileOperator project, which I still have to check. The InstUI tests' Del cleanup uses the same reflective loading and should get the same direct construction. The assertions on Add returning true stay as they are.